The track-listing routine in the ripper stores the result of Ripper.GetTracks in a variable named `len`, which reads like a length rather than a collection of tracks. It also builds each output line through a throwaway temporary. I want this tidied for readability, with the output left exactly as it is.

The method asks Ripper.GetTracks(index) for the tracks and puts the result in `len`. It then iterates over them as AudioCDRipper.TrackInfo and formats TrackLengthTime as mm:ss.fff into `strLen`. For each track it builds a string `str` from the track number, track type and length, then writes that string to `writer`. The name `len` is misleading because it holds a sequence of tracks. It also sits awkwardly beside `strLen`, which really is a length. I'll rename it to `tracks` and drop the `str` temporary, passing the string.Format result straight to writer.WriteLine.

This is purely cosmetic. The format string, its arguments and the early return above the loop all stay the same, so every emitted line should be byte-identical. I'm keeping string.Format rather than switching to interpolation so the output is plainly unchanged. `len` is local, so nothing else needs updating. A test, if one exists, should check the written lines for a known set of tracks.